The shared QD2013 common code refers to helpers that do not exist yet: a base-price decimal setting, a config-folder path, an adjustment-mode type and a simple lock. One file also imports an Excel namespace that it no longer needs. The code must build again. The temporary water-and-power rule used during calculations and the rounding of base prices need tests, so their behaviour stays correct.

The QDCommon code calls things that are missing: DataFormat.DigJjxsws for base-price rounding, PubDefineCs.zlPlace for the config directory, a GctzMode type for GclSetting.GctzMode, and a lock helper that GcDefaultSetting probably uses for BeginLockWsRule and EndLockWsRule. I supply small versions. The lock is an integer flag taken with Interlocked.CompareExchange while spinning on SpinWait, and released with Interlocked.Exchange. That is enough for a short critical section, and it avoids carrying a Monitor object around. It is not reentrant, so callers must release it in a finally block. GctzMode stays an empty enum because no code reads its values. One file imports RaldaZa.Excel without needing it, and I drop that import. I still need to check that nothing else relies on it.

The tests should pin down the lock contract. Inside Begin/End, CurWsRule is a zeroed rule, even when DefWsRule.WsGcl is 3. Writing 5 to CurWsRule leaves DefWsRule alone. After End, CurWsRule is the default again and shows 3. A second Begin/End pair must return, which proves the flag was released. DefWsRule is static, so the test resets it at the end. The test also checks that FormatIt(12.3456) gives 12.35, which ties FormatIt to the 2-decimal base-price setting.